In the chat grid, the tail of right-aligned message bubbles lands too far right, or off the cell entirely, whenever the cell does not start at X 0. It should end just inside the cell's right edge. Painting a plain-text message (one with no link) also creates a new brush on every paint and never releases it, so GDI resources build up over a long chat.

For the right-aligned case, the code offsets startBounds by the cell's X plus the width left after the span, minus paddingX. The comment's example (cell at X 0, width 400, 200 px span, giving 190 and a tail ending at 390) only works because X is zero. My guess is that startBounds is already placed relative to the cell's own origin, so adding eventArgs.Bounds.X counts the cell's position twice. Any cell to the right of the grid's left edge then pushes the tail right by that same X. I will drop the X term and offset only by Width minus width minus paddingX, which still gives 190 in the comment's example. I still need to check where startBounds is built, and whether the left-aligned branch treats X the same way. A test should draw a cell at a non-zero X and confirm the tail ends paddingX before the cell's right edge.

In the branch with no link text, a SolidBrush is made from chatTextBrush's color on every paint and is never disposed. I will wrap it in a using block so it is released right after DrawString. Because the code assigns brush1 to the local brush, I need to confirm that brush is not used again after the block once the brush has been disposed.